Every data lookup creates its DAO engine indirectly: it resolves a hard-coded COM class ID and builds an untyped object, which is then implicitly converted to DAO.DBEngine. A mismatch between that class ID and the DAO library the project references only shows up at run time, when the assignment fails. The wanted outcome is for all of these routines to create the engine as a typed DAO.DBEngine from the referenced library. Engine creation should be checked by the compiler and the same everywhere, and every lookup should open the same databases and return the same results as today.

Each lookup routine in this module repeats the same steps. It builds `DBE` with `Type.GetTypeFromCLSID` on the GUID 00000100-0000-0010-8000-00AA006D2EA4, calls `Activator.CreateInstance(DBE)`, assigns the resulting Object to `eng`, which is declared `As DAO.DBEngine`, and then calls `eng.OpenDatabase`. Most routines open `efadb` with the "MS Access;PWD=..." connect string. One opens `FEAST_species_data_db` with no password. The comment in the first routine already names the weak point: the instance has to support DAO.DBEngine, or the assignment fails.

That is the core problem. `Activator.CreateInstance` returns Object, so the conversion to `DAO.DBEngine` is late and unchecked. The class that actually gets created depends on whatever is registered under that hard-coded CLSID on the machine, not on the DAO interop the project compiles against. If the two drift apart, nothing catches it until a lookup runs. The same pattern is copied across the forms and into `modGetDataUser`, so the fix has to be applied everywhere.

I'm replacing the `Activator` call with `New DAO.DBEngine` in each routine. The code also suggests an alternative: keep the reflection path and add an explicit `CType(..., DAO.DBEngine)`, as two of the `frmLandManager` routines already do. That still creates the object from the hard-coded class ID, and it only moves the failure to a cast. Using `New` goes through the interop's coclass, so the compiler checks the type and the engine matches the library the code is written against.

I'm deliberately leaving the `DBE = Type.GetTypeFromCLSID(...)` assignments alone to keep the change narrow. The variable is now unused, and the call is probably harmless, but it is dead code that a later tidy could remove. Several comments go stale too. In this module, "The instance must support DAO.DBEngine, or the assignment on the next line fails" no longer describes the next line. In the other files, "created from its COM class ID instead of with New" and similar notes still need a look. I'm only dropping the `frmLandManager` comment that states the Activator approach outright.

The main edge case is which engine `New DAO.DBEngine` actually creates. It uses whatever class ID the referenced interop's coclass declares, and that is probably, but not certainly, the same GUID as before. I need to check the project's DAO reference. If it points at a different DAO/ACE version, the driver behaviour and bitness requirements could change for the password-protected Access database, the unprotected species database, and the "dBASE IV;" folder opens in `modGetDataUser`. Closing behaviour is unaffected: each routine still opens and closes its own database as before.

Tests should cover each kind of connection opened through the new engine:
- a lookup against `efadb` with the password, such as a crop by numeric ID and a species group by name, including a name with an apostrophe;
- the version lookup against `FEAST_species_data_db` without a password;
- the version lookup with `efa_year` of 0;
- the type-4 ancestor path that reuses the open connection;
- one dBASE IV read of a shapefile's .dbf by LID.

The results should match what the same calls returned before, and the project should build with no late-bound conversion at the engine assignments.